The Initialize cmdlets for ComputeClusterIdfwConfiguration, Condition and ConjunctionOperator ignore their parameters. Whatever a user passes (Id, DisplayName, Tags, Key, Value, Operator, ConjunctionOperator and so on), the cmdlet outputs a blank model object, and validation runs against that blank object instead of the user's input. Each of these cmdlets should return an object carrying every value the user actually supplied, and leave untouched anything the user did not pass. Validation should then judge the real input. Without this, the cmdlets are useless for building NSX policy request bodies.

Right now each ProcessRecord here writes a debug line, creates a fresh model object (ComputeClusterIdfwConfiguration, Condition or ConjunctionOperator), and goes straight to result.Validate(). Depending on the result, it either writes one InvalidArgument error per entry and then throws a terminating exception, or it outputs the object. Nothing in between reads the cmdlet's parameters, so the output is always an empty model. Any rule that depends on a required field probably fails, or passes, without regard to what the user typed.

The cmdlets already track which parameters were bound, through fields such as _DescriptionSpecified, _SelfSpecified, _ClusterIdfwEnabledSpecified, _OperatorSpecified, _KeySpecified and _ConjunctionOperatorSpecified. These are probably set in the parameter setters. So the missing piece is only the copy step. For each parameter, if its Specified flag is set, I assign the parameter to the matching property on the model. I do this before Validate is called, so validation sees the populated object.

I am deliberately not assigning every property unconditionally. Doing that would overwrite the model's defaults with null or false for parameters the user never mentioned. It would also erase the difference between "not given" and "given as an empty or false value", and that difference matters when the object is later serialized into a request. Guarding on the Specified flags keeps unspecified properties exactly as the model constructor leaves them. It also still honours explicit values such as -ClusterIdfwEnabled:$false or -Exclude:$false, and an explicit $null.

Most mappings are one to one by name: Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. Then there are the type-specific ones: Member and ClusterIdfwEnabled on the IDFW configuration, and Operator, Exclude, ScopeOperator, MemberType, Value and Key on Condition. The odd case is ConjunctionOperator. On that model the value lives in a property called _ConjunctionOperator, probably because a member cannot share its enclosing class's name. So the ConjunctionOperator parameter has to go there, not into a same-named property. I need to check that mapping against the bindings. The other Initialize cmdlets in the module (PolicyCustomAttributes, GeoLocationExpression, ExternalIDExpression, PolicyLabel, PolicyLldpHostSwitchProfile and the rest) have the same gap and get the same treatment. Their validation styles differ slightly, such as casting to Resource before calling Validate, but the copy step is identical. Anything else in the module still needs a look for the same omission.

The validation and error-reporting flow after the copy stays as it is. The only behavioural change there is that validation now reflects real input. A cmdlet that used to output an empty object may now report errors for bad user values. Likewise, a cmdlet that used to fail on missing required fields may now succeed when the user supplied them.

Tests should pin down several things. Every parameter on each of the three cmdlets should round-trip onto the output object, with ConjunctionOperator landing in _ConjunctionOperator. Omitted parameters should leave the model's default values in place. An explicit false or null should be preserved rather than dropped. Validation should run on the populated object: supplying a valid set of values should produce output, while an invalid value should produce the InvalidArgument errors followed by the terminating exception.